The shop detail screens and related UI code are full of casts that convert values to the type they already have, such as shop-type fields passed to the buy request. They add noise, hide which conversions actually matter, and produce redundant-cast warnings. The casts that do nothing should go, with no change to what purchases send or what the screens show.

In the weapon detail script, `shopType` is filled from `chShopType` on the shop config, the idip entry or the daily config, each time wrapped in `(sbyte)`. It is then cast to `(sbyte)` again when passed to `businessMgr.HandleBuyReq`. The lease-weapon detail screen passes `chShopType` to the same method with a `System.SByte` cast. So `chShopType` is probably already `sbyte`, `shopType` is probably an `sbyte` field, and `HandleBuyReq` probably takes `sbyte` as its first argument. That would make all of these casts identity conversions. Dropping them cannot change the bytes sent or any overload choice, and it makes a real narrowing conversion easy to spot.

I am leaving `(sbyte)priceType` alone. `priceType` may be a wider type, so that cast may narrow, and removing it could fail to compile or change behaviour. I'll check each type before touching a cast rather than removing casts by pattern. The same sweep belongs in the other screens that do the same kind of thing: event keys passed as `(uint)`, message IDs, `(int)` on global fields, and the doubled `(int)(int)`. Where a cast is needed to make a division floating-point, one operand must stay `float`. The check is that the project builds with fewer redundant-cast warnings and that a buy from each detail screen still sends the same shop type, id, price and count.